The Hos Silverlight screens have piled up using directives that nothing in them uses, such as DataForm, Microsoft.Threading.Tasks and several service references. They clutter the files and add stale dependencies. I want each file to import only what it actually uses, with behaviour unchanged.

This file's header imports namespaces that nothing in it seems to reference. Those are System.Windows.Controls.Data.DataForm, Microsoft.Threading.Tasks, ServiceProviderCallBack, ActiveCommunService, Silverlight.Resources, System.Windows.Resources and LNG.Silver.UI.HosInvoices. Other Hos files carry the same kind of leftovers, so I'm cleaning them in the same pass. Some of those files also get small unrelated edits, like validation types and search modes, and I'll keep the import cleanup on its own here. I'm only deleting using lines in this file. InvGetInvoicesService, HosInvoices2Service, Controls, Utilities, Primitives and System.Xml.Linq all stay.

The risk is an import that is still needed without being obvious. That could be an extension method, such as a Task-based async helper from Microsoft.Threading.Tasks, or a type that resolves only through one of these namespaces. I also need to check for a type name that exists in two namespaces and becomes ambiguous, or resolves differently, once one is gone. The real test is a clean build of the project with no new warnings, and the screen behaving the same when it runs.